Saving a book or e-book with a cover picture fails when the author or title contains a character Windows does not allow in file names, such as a colon, question mark, slash or quote mark. The picture is copied or renamed to "author - title - picture name" inside the Books or Ebooks folder, and a title like "Dune: Messiah" cannot form that name. The same happens for vinyl records, programs, VHS, DVD and adult entries. Titles should stay exactly as typed in the catalog, and the picture should still be stored under a valid name.

Today, when a book is saved with a picture, the target path is built by joining the picture folder, "Books\\", the raw text of cmbBxBookIro and cmbBxBookCim separated by " - ", and then the picture's own file name kep_nev. The e-book branch does the same with "Ebooks\\" and the e-book combo boxes. The same pattern appears twice in each branch: once for a picture that comes from somewhere else and must be copied in, and once in the rename path, where the old prefix is cut off with kep_nev.Remove(0, Regi_nev.Length) and the new prefix is added. Nothing checks the combo box text, so any character that is illegal in a Windows file name ends up in the path. File.Exists then returns false, the copy throws, and the surrounding catch reports the whole save as failed.

The fix should clean only the part that comes from user text. I plan to wrap the "author - title - " prefix in FajlNevTisztitas and leave the rest alone. The folder part has to keep its backslash, and the drive letter in the base path has its colon, so cleaning the whole path would break it. kep_nev is already a real file name from disk, so it needs no cleaning. Another option is to reject bad characters in the combo boxes. That would stop users from entering real titles with colons, and the catalog should keep the text exactly as typed. Only the name on disk needs to change. FajlNevTisztitas is meant to replace or drop invalid file-name characters and return everything else unchanged.

The rename path is the risky part. Regi_nev is the old prefix, and its length decides how much of kep_nev is removed. Files saved from now on carry a cleaned prefix. If Regi_nev is still built from the raw old text, and cleaning changes the length or the characters, Remove cuts at the wrong spot or throws. I still need to check how Regi_nev is built, and whether it should be cleaned the same way. Files saved under older names with illegal characters cannot exist, so those old cases never arise. The directory comparison against kep_nev2 only looks at folders and is not affected.

Every other media type builds names the same way, so the same wrapping is needed there: vinyl with performer and album, programs with the program name alone, VHS and DVD with title and original title, and the adult table. The prefix strings in all of them should go through the one helper, so that the naming rule stays the same everywhere. Any code that later finds pictures by rebuilding this prefix should probably use the same rule, and I need to look for it.

A test should save a book and an e-book whose title contains a colon and a question mark. It should check that the picture lands in the right folder under a valid name and that the stored title is unchanged. It should also check that a title with no illegal characters gives the same file name as before. Finally, renaming an entry whose picture already has a cleaned prefix should give the correct new name, with no exception from Remove.